Opening a work order takes its project root from a value looked up in the workflow arguments. That value is unclear, and it may be missing when OpenWOWorkflow runs unseen at startup to reopen the last work order. Opening should always use the configured project path from the site settings.

Right now the open call passes SiteManagmentUtilities.OpenWorkOrder a root folder made by calling ToString on Args.GetData with an encoded key from StringXorCodec. I can't read that key. Whatever it names, it lives in the workflow's argument bag, so it only exists if some caller put it there. When the host runs OpenWOWorkflow with AutoAccept to reopen the last work order, nothing has to set it. Then ToString on a missing value likely throws. CreateDesignTask builds logRoot the same way, so I'm fixing both sites.

The configured location is Settings.AllSiteSettings.ProjectPath, and WorkflowStep will expose it through a new Project property. I'll read it directly rather than add a new argument that each caller must fill in. That way startup, the dropdown and design creation all agree on one root. Other places that still read that argument key need a look. A test should run OpenLastWorkOrder against a known data folder and check that it opens under ProjectPath without an argument exception.